Several hotel report and model types on the server carry no data, or carry data typed differently from what the client expects. Breakfast day, check-in detail, commission child, stock in/out detail and summary, and unit bill and consume summary reports arrive empty. Report query filters beyond the hotel code are missing. Shift and promotion-rule records hold fields that can be null or numeric but are declared otherwise. The navigation type enum lacks values the client sends. These types should round-trip cleanly with the client, so reports show their rows and requests stop failing on null or mismatched values.

Today `BreakFastDayReport`, `CheckInDetail`, `CommChildReport`, `PutInOutDetailReport`, `PutInOutSummaryReport`, `UnitBillSummary` and `UnitConsumeSummary` are empty `[Serializable]` classes. Whatever the service puts in them, nothing goes on the wire. The client proxies for several of these types now declare `[DataMember]` properties named after underscored fields: `_order_no`, `_breakfastno`, `_price` and so on. Because these are `[Serializable]` types, the serializer writes their fields under the field names. So each server class needs private fields whose names match the client's member names exactly, with matching types. The file already notes this for another type: the client reads members under these names.

For that reason the naming is fixed by the wire rather than by style. `BreakFastDayReport` uses `_breakfastno`, `_orderno`, `_roomno` and `_createtime` with no underscores inside. `CheckInDetail` and `CommChildReport` use `_order_no` and `_room_no`. The types follow the client too: `long?` for the commission row id, `int?` for breakfast counts, `DateTime?` and `decimal?` throughout. I keep the classic field-plus-property shape so server code gets `OrderNo`, `RoomNo` and the like. Auto-properties would change the backing field names, and the client would not see them. `ReportInPutPar` gains the filter fields a report request needs, among them start and end time, creater and a creater list, business and child report type, and unit code and name. These follow the same convention.

One money-row class already has `_money` and `Money`. The account totals read `Amount` and the rule totals read `Sum`. I could add separate fields for them, but under `[Serializable]` every field becomes a wire member the client does not expect, and the values could drift apart. Getter-only properties that return `_money` add no field, so the wire shape stays the same and all three names always agree.

Some existing declarations are wrong. In `THShift`, `_acc_alipay`, `_acc_bank_sum`, `_acc_cash_sum`, `_acc_wxinpay`, `_cash_cash_sum` and `_memberpay_cash` are non-nullable `decimal`. A null from the data or the client can't land there, so they become `decimal?`. `_y_shift_deduction` is a `string` holding an amount and becomes `decimal?`. Other fields such as `_acc_bank_coll` and `_memberpay_ali` stay plain `decimal`. I'm not widening more than the mismatch calls for. In the record with `_id` and `_rich_id`, both become `long?`. `TMPromotionrule._deductpoint` becomes `int?`, in line with `_needpoint`. The public properties change type with them, so every caller that assigns, compares or sums these values still needs a look. Arithmetic on `decimal?` propagates null, and any code that did string work on the deduction or deduct point will no longer compile.

`NaviGationSystemTypeEnum` has only `Ou`. The client uses `客房状态`, `doorlock` and `CloseLamps` as well. Enums go on the wire by member name, so the names must match exactly, including the non-ASCII one, which is a legal C# identifier. I append them after `Ou` so its underlying value doesn't move.

A test should serialize each of these types with the data contract serializer and check that the element names match the client's `[DataMember]` names. It should also deserialize a client-shaped payload back and see every field populated. It should feed null into the now-nullable `THShift` fields and the `long?` ids. It should check that `Amount` and `Sum` equal `Money` and do not show up in the serialized output. It should also round-trip each new enum value by name.